Names, passwords, slogans and file paths that contain an apostrophe break the database layer. A user called O'Hara, a conference named "Bob's Meet", or a picture path such as "Ann's new.png" either fails to be stored or cannot be found, updated or deleted afterwards, because the quote ends up inside the generated statement. Any text a user types should be stored and read back exactly as entered, including quotes. Lookups, updates, deletes and the FR table preparation by name should also work. This matters because such names are ordinary in real meetings.

Today every statement in the SQL class is a string.Format template. Text values are wrapped in single quotes directly in the template, for example InsertUserInfo with '{0}', '{1}', '{2}', Equation_Text as [{0}] = '{1}', and InsertFRWithSelected ending in WHERE [Name] = '{2}'. DatabaseOperator fills these in and runs the result. A value like "it's" closes the literal early. The insert then fails, or the comparison in a Select, UpdateRecord or DeleteRow no longer matches the stored row. Nothing escapes the quote before it reaches the text of the statement.

I could double every apostrophe before formatting. But every call site would have to remember to do that, and some numbers are formatted in unquoted while text is quoted, so it is easy to miss one. I prefer to bind the values instead. The templates get @0, @1, ... placeholders. A small helper in DatabaseOperator adds the values to the SQLiteCommand in order, so the value never becomes part of the statement text. Table and column names are still formatted into [..] brackets. A conference name with an apostrophe becomes part of a table name like "Bob's Meet_Members", and brackets already accept that. Equation_Number and InsertConferenceMember deal only with numbers, so I can leave them formatted.

There are edge cases. The old code turned a null argument into an empty literal, because string.Format renders null as nothing. The binding helper should bind null as empty text so stored rows look the same as before, and nothing that compares against "" changes. Equation_Text becomes [{0}] = @{1}, where the formatted piece is the parameter index, not the value. Any caller that joins several equations, or combines a SET clause with a WHERE clause, has to number them without collisions and bind them in the same order. I still need to check each caller that builds these pieces, probably Select, UpdateRecord and DeleteRow. UpdateUserInfo now binds the UserID as @3 as well.

Besides the templates and the insert methods, every method that formatted a value into the statement text needs its values bound. That covers users, conferences, members, new members, results, attendance, files and the FR copy by name. ConfirmRecord, which the user and file inserts use to detect duplicates, probably goes through the same equation path and must compare with a bound value. Otherwise O'Hara would be inserted twice. I will add a comment on the SQL class saying values are never formatted in.

The tests should use quotes everywhere that user-entered text flows, not only in one spot. In the user test, insert "O'Hara" with password "it's", and check that a second insert with that name is refused. Find the user by name and confirm the password reads back unchanged. Then update to "O'Hara2" and "don't tell". In the conference test, name the conference "Bob's Meet". Use "p'w" as the password, also checked through SelectAllConferencePassword. Use "It's time" as an attendance slogan and "/Bob's/agenda.pptx" as a file path, and compare the full ItemArray so column order stays pinned.

In the member test, name the conference "Ann's Assembly" and set the picture path to "Ann's new.png". Check that path through SelectMember and through the joined conference member view. Add a new member "Cid O'Neil", look him up by seat number, and check he survives PrepareFRMemebrsTable into the FR member table. Then delete him by name, which exercises a text equation in DeleteRow. The members table should end up empty.